Conversions that fail in the background quietly produce nothing. If the worker thread throws during a snippet conversion, the error is lost: the caller gets whatever output the request holds, with no exception and no message. The C++ parser, the entry-point converter and the C#-to-Python converter have the same problem. The original exception, with its type and stack trace, should reach the caller. Separately, when a project conversion is cancelled, fails to write the project file or fails to copy files, per-project state is left behind. It should be cleared so the next conversion starts clean.

In the non-console path, SnippetConverter starts the shared BackgroundWorker and spins on IsBusy with Application.DoEvents until it finishes. When DoWork throws, BackgroundWorker catches the exception and hands it only to RunWorkerCompleted in e.Error. Nothing subscribes to that event, so the failure disappears and request.ConvertedCode is returned as if the run had succeeded. I don't want to drop the worker and run synchronously, because the message pump is there on purpose to keep the window responsive. So I'll subscribe to RunWorkerCompleted, store e.Error in a static field, and rethrow it after the loop. I'll rethrow with ExceptionDispatchInfo.Capture(...).Throw() rather than throw or wrap it, because that keeps the original type and the worker-side stack trace. CppParser, EntryPoint and CSharpToPythonCode use the same worker-plus-DoEvents pattern and need the identical treatment.

Edge cases: I clear the field just before each RunWorkerAsync so an error from an earlier run can't resurface on a later, successful call. My ordering assumption is that on the UI thread the completion callback clears IsBusy and then runs the handler synchronously, so the field is already set when the loop exits. Without a WinForms synchronization context that ordering is probably not guaranteed, so I should check that this branch only runs on the UI thread.

In ProjectConverter, the early returns after a cancelled read, a failed project-file write, or a failed copy skip cleanup. I'll call ResetProjectState on each of those paths. I still need to confirm what that method clears and whether it is safe to call at these points.

Tests should check three things: an exception thrown in DoWork reaches the caller with its original type, a later successful conversion doesn't throw, and a cancelled or failed project conversion leaves the converter ready for the next one.